frmHaupt creates its global DataTables and DataSets in two places: once in InitializeData and again when the data is reset after disposing. The two lists must be kept in sync by hand, so a table added to one can silently be missing from the other. There should be one place that sets up the empty tables.

Right now InitializeData builds seventeen fresh objects inline, dtLizenzen through dtArtikel plus dsArtikelListe, dsFavoriten and dsVerlauf. The reset routine in the other partial file disposes the tables and then re-creates the same set inline. The duplication is the problem. Only the reset copy carries the note that dsFavoriten is never Nothing afterwards, which TreeFillFavoriten relies on. I'm pulling the creation block out of the reset routine into a private helper, TabellenAnlegen. The reset routine then calls it and keeps its UI tail as before: bolAufbau = False, hiding panListBack, ResumeLayout, Refresh and resetting the cursor. InitializeData calls the same helper in place of its own list.

I'm not folding the disposal into the helper as well. InitializeData runs before any tables exist, so disposing there would hit Nothing. The helper has to stay creation-only. Its order of statements has to match the current inline list, and the list of variables must be identical in both callers.

A test should check two things. After InitializeData, every global table and data set is non-Nothing and empty. After the reset path, new instances replace the disposed ones.